In the loop that builds the purpose mask in ValleLia.Commands, every facility purpose is checked against the predicate for the current material mode. The result lands in a local named only `flag`, so a reader has to trace the whole switch to learn what it holds. I want that local renamed so the name says "this purpose matches the current mode." Nothing else should change: each mode must pick exactly the same purposes as today. The point is that the mask logic reads clearly and can be reviewed without re-deriving it.

The loop goes through every entity that `database.FindEntities` returns for `ValleLia.Entities.Facility.Purpose`, casts each one, and then switches on `materialMode` to pick a predicate. Mode 0 uses `IsPipe`, 1 uses `IsDuct`, 2 through 6 use the various electrical checks, 8 uses `IsElCablePipe`, 18 uses `IsElWire`, 19 uses `IsElMachine`, 20 uses `IsElectric` and 22 uses `IsSmokeExhaust`. Mode 7 branches on `subMaterialMode`: it uses `IsEl3D` when that is `SubMaterialMode.ElBox` and `IsElectric` otherwise. Modes 9 to 17, 21, 23 and the default all fall back to `IsPipe`. Whatever predicate is chosen, its result goes into a local bool, and the entity is added to `purposeMask` only when that bool is true.

The only problem is the name of that bool. `flag` says nothing about what it means, and it is written in more than twenty places, so a reader has to go through the switch and down to the `if` to learn that it means "this purpose belongs to the current material mode." The comments around it already explain the fallbacks and the empty-mask case, but the variable itself should carry that meaning too. I'll call it `purposeMatches`, because that is the question each branch answers.

The switch itself suggests a bigger cleanup: collapse the twelve identical `IsPipe` cases into the default, or turn the whole thing into a lookup of mode to predicate. I'm deliberately not doing that here. Folding cases changes how the code reads against the numbered modes, and someone may rely on seeing each mode listed. A table of delegates would also need its own handling for the mode 7 sub-mode branch. A pure rename keeps the review trivial: every branch calls the same method it did before, and the only difference is the identifier on the left. Case 23 has a stray double space after the assignment; I'll leave it as it is so the change stays only a rename.

There are no real edge cases to think about, because no behavior changes. The bool is declared without an initializer and assigned in every branch, including the default. The compiler's definite-assignment check still holds after the rename, and it would catch any branch I missed. The variable is local to the loop body, so the new name cannot clash with anything outside it. I should still confirm that `purposeMatches` is not already used anywhere else in the enclosing method, since a clash there would be a compile error.

Nothing else has to change. The variable is not exposed, and `purposeMask.Add(e)` still receives the same entities under the same condition. The comment saying that an empty mask results when no purpose passes still holds, and so does the comment on the mode fallbacks.

If tests exist for this command, they should already pin the behavior, and they should pass unchanged. Worth having, if missing: for a sample mode from each group, such as 0, 7 with and without `ElBox`, 18 and an unknown value, the mask should contain exactly the purposes the matching predicate accepts. There should also be a case where no purpose matches and the mask comes out empty.